The eye and blink controller in Unity misbehaves in a few ways. Blink speed is fixed to whatever the frame time was when the values were first computed, so blinks become too fast or too slow once the frame rate changes. When the blink or constriction duration is very short, the animation can divide zero by zero and push NaN into the blend shapes. Several pupil constrictions can also run at the same time and fight over the pupil value. Blinks should track the current frame rate, short durations should animate cleanly, and only one constriction should run at a time.

Today `PrecomputeBlinkValues` builds `blinkValues` from `blinkDuration / Time.deltaTime` once, probably at startup. The `Blink` coroutine then steps through that array frame by frame. If the frame rate at start differs from the frame rate later, which is common during the first frames of loading, the blink takes the wrong wall-clock time. The simplest fix that keeps the precomputed-array design is to recompute the values at the start of each `Blink`. A blink is rare enough that allocating a small array per blink is cheap. Switching to time-based interpolation would be cleaner, but it is a bigger rewrite.

The step count comes from `Mathf.CeilToInt`. With a tiny duration or a large delta it can come out as 1, or as 0 when the duration is zero. The fill loop probably divides by `numSteps - 1` to normalise, so 1 gives 0/0 and NaN. Clamping to at least 2 guarantees a start and an end sample. I do the same in `PrecomputePupilConstrictionValues`, which uses `pupilConstrictionDelay` the same way. I should still check that the loops really divide by `numSteps - 1`.

In `Update`, once `constrictionDelayed` is set and the timer passes, a new `ApplySmoothAndEasedPupilConstriction` coroutine starts. Nothing stops an earlier one, so overlapping triggers stack coroutines that write the same value. I keep a handle, stop the previous coroutine before starting a new one, and store the new handle. It is worth checking whether the coroutine should clear the handle when it finishes. Calling `StopCoroutine` on a handle that has already finished is harmless, so it is not required. A test should pin down three things: blinking with a zero duration produces no NaN, blink length follows the delta time current at the time of the blink, and two quick constriction triggers leave only one coroutine running.